When a second FlashAir card is listed through Romulus, or the same card is listed again, the result seems to reuse the earlier card's response state instead of querying the card at its own address. Each listing should come from the card actually being asked.

The locator registers IFlashAirResponseCreator with a ContainerControlledLifetimeManager, so every resolution hands back one shared FlashAirResponseCreator. If that creator holds per-card state, such as the address it was built against or the listing it last parsed, then a second card, or a repeat call, probably gets the first card's data back. I want to register it with the default transient lifetime so that each resolution gets a fresh creator. It would be possible to make the singleton stateless or key it by address, but I still need to check what the creator holds. Dropping the shared lifetime is the smallest fix and fits the other transient registrations beside it.

The test stands up two fake devices that return different file lists. It lists the first card twice, expecting a single entry each time, so a repeat call must neither fail nor duplicate entries. It then lists the second card and requires its only entry to have the key "/IMG_2.JPG". That pins down that the second card is not served the first card's result.